Other code now needs a thumbnail built from a bitmap that has already been reduced, while still knowing the full image size so that its scale comes out right. The OneFix lister also needs to read thumbnails of files in a folder. It reads the thumbnail under the name `BitmapSource` and asks for one by folder and file name. When the name is not an existing file, it should get nothing back instead of an error. The preview and thumbnail steps, and OneFix, depend on this to report correct sizes.

`ThumbnailBitmap` keeps `OriginalPixelWidth` and `OriginalPixelHeight` next to its own pixels. `Scale` is the ratio of the two diagonals, its own over the original. The existing constructor fills in a DPI of 0.0 from the other axis. There is no way to wrap a bitmap that someone else has already reduced and still record the size it came from, so `Scale` would come out wrong. I add a constructor for this. It takes the source plus the original width and height, and it copies the source through `CreateSafeBitmapSource`. It passes the base a rectangle covering the full source and applies the same DPI fallback. If both DPI values are zero, both stay zero, which matches the existing constructor.

The OneFix lister probably reads a property called `BitmapSource` and may call `GetBitmapSource()`. Rather than change the lister, I make both return the instance itself, since the thumbnail already is a `BitmapSource`. `Load(folder, name)` joins the two with `Path.Combine` and returns null unless `File.Exists` is true, so a directory or a missing name gives null. Otherwise it hands off to `ThumbnailService.GetThumbnail` at `ImageLength.Thumbnail`. I still need to check that `GetThumbnail` returns a `ThumbnailBitmap` and how it behaves on unreadable files. The render engine's thumbnail and preview copies probably build through the new constructor, so that code is worth a look too.

Tests should pin down three things. First, a reduced source with given original dimensions yields the expected `Scale`, and a zero DPI takes the other axis. Second, `Load` returns null for a missing path and for a directory. Third, `BitmapSource` and `GetBitmapSource()` return the same instance.